When an enemy tank is destroyed, its detached parts, such as the back armour, should visibly fly upward. The current test checks only the parts' mass and material, so a death explosion that fails to lift debris would go unnoticed. The test should catch that.

Today the destruction test for an enemy tank checks that the tank leaves `GameControl.tankList`, that the particle counts are set, that every part gets the "deadC" material, and that the "Armor - Back" part and the turret get Rigidbodies with masses 75 and 40. Nothing checks how those parts move. An explosion force that is applied wrongly, or not at all, would still pass. I want to fetch the back armour's Rigidbody once, keep the mass check on it, and also require a positive `velocity.y`.

For that assertion to mean anything, the test scene has to place the parts apart from the explosion centre. Otherwise an upward push from the tank's position could be zero or undefined. So the scene helper in the other file now puts each fitted part one unit above its parent. The `Child` helper now uses `SetParent(parent, false)` instead of taking a position argument. The mock physics probably needs to compute velocity from the explosion, and I still need to check that.